Undo and redo in the text undo manager each finish with the same closing sequence. That sequence applies the change to the document, moves the entry from one stack to the other, carries the save-point marker across, and records the result version. The two copies differ only in which stack is the source and which is the target, and in a comment. Any fix to save-point handling or versioning has to be made twice and kept in step. I want this sequence to live in one place, with undo and redo behaving exactly as they do now.

At the end of the redo path, the code builds a `redo` TextChange from the stored change's operations and selection ranges, then calls `document.ApplyUndoRedoChange(redo)` and returns false if that fails. On success it notes whether `redoStack.IsAtSavePoint` is set and pops `redoStack`. If the save point was there, it sets `undoStack.IsAtSavePoint` to true before pushing the original change onto `undoStack`, so the push moves the marker one step down. Finally it copies `redo.ResultVersion` into `change.ResultVersion`. The undo path does the same work with `undo`, `undoStack` and `redoStack` swapped. Apart from those names and the wording of the comment, the two tails are identical.

I'll pull the tail into a private helper that takes the original change, the change to apply, and the source and target stacks, and returns the bool from applying. Each path then keeps building its own inverse or replay change, since that part really does differ: undo swaps the Pre and Post selection ranges and redo does not. Each path returns the helper's result. I'm not folding the construction of the change into the helper as well. The way each side builds its operations differs enough that a shared builder would need flags, and that would hide the logic rather than simplify it. Stack direction is the only real variation in the tail, so passing the two stacks as parameters covers it cleanly.

Order inside the helper matters and must stay as it is now. The apply call comes first, so a failed apply leaves both stacks untouched and returns false. The save-point flag is read before the pop, because popping may change it. The target's flag is set before the push, because the push is what shifts the marker under the moved entry. `ResultVersion` is assigned from the applied change after the document has updated it. The two existing comments become one neutral comment that describes the marker as one step away on the other stack.

No other file needs changing, since the helper is private and both public entry points keep their signatures. Tests should cover several cases. Undo then redo should round-trip the text and the save-point state when the document sits exactly at the save point. A failed apply should leave both stacks and the save-point flags unchanged. After each operation, the moved change's `ResultVersion` should match the version the document reports.